When the daily gift calendar hides its slots after showing them, it does not reliably report that its content is hidden. The "content hidden" callback fires only when the slot counts happen to line up. Anything waiting on that callback can stall, for example closing or moving on from the calendar. Hiding all slots should always raise the callback once every slot has finished hiding. A test should cover the show-then-hide sequence.

In DailyGiftCalendar, one counter, m_SlotCount, tracks both showing and hiding. OnSlotShown increments it for each slot that finishes appearing. The hide-completion handler also increments it and invokes m_OnCalendarContentHidden when it equals m_TotalSlotToShowCount. Nothing resets the counter between show and hide. After a full show it already sits at the total, so the hide increments push it past the total and the equality check never matches. The existing comments admit this: the counter "keeps counting from the show count". The smallest fix is to zero m_SlotCount at the start of HideSlots, before any slot's Hide is called. Then the hide pass counts up from zero to the total. I prefer this to splitting the field into separate show and hide counters, because the shared counter's contract is already written into comments on both handlers. I will update those comments to say HideSlots resets it. One thing still needs a look: a hide started while a show is still in progress may get late show callbacks that bump the reset counter.

The test builds a calendar with one slot per saved slot entry and initialises it with a started calendar. It hooks m_OnCalendarContentHidden, shows every slot, then calls the protected HideSlots through reflection. It runs the engine loop so the hide animations finish, asserts the callback fired, and resets the saved slot info afterwards.